The named-pipe handler class carries a lot of redundant noise: string.Format wrappers that only insert a constant or a single value, ToString() calls on values that are already strings, an explicit int cast on an array length, a variable declared and then assigned on the next line, an unused response variable, and a stray double semicolon. It makes the registration, login and login-attempt handlers harder to read and review. I want this tidied so the code says what it does directly, with the text written to the pipe, the INI settings saved and the HTTP calls made all staying exactly as they are.

The handlers in this pipe class build their error replies as string.Format("Error,{0}", "Invalid params") and similar, then write the result to the pipe. The registration status reply wraps cpSettings.TWRegistrationStatus.ToString() in string.Format("{0}", ...). Several calls to m_parser.AddObromexIniSetting pass domain.ToString(), resp.machineUserId.ToString(), machineUserId.ToString(), domainUserPart.ToString() and userPublicKey.ToString(). ParseString and ParseStringwithBracket begin by calling ToString() on their string parameter. The catch blocks log ex.Message.ToString(). None of these change the value. They only make the reader stop and wonder whether some conversion is happening.

My plan is to drop each of these in place and not touch the control flow. The error replies become literal strings with the same text: "Error,Invalid userName Or Code", "Error,Invalid params", "Error,Invalid secret" and "Error,Invalid state". The status reply writes the bool's ToString() directly. That still produces the same text, because formatting a string with "{0}" returns it unchanged. The emailAddress declaration merges into its initialisation. The result of PutUrlWithHeader is never read, so I keep the call but not the variable. Its side effect, the HTTP PUT, is the whole point. The (int) cast on postBytes.Length is a no-op because a byte array's Length is already an int. The extra semicolon after GetConfigurationAsync also goes.

Another approach would be to pull the repeated "Error,..." write-and-flush sequence into a helper. I'm not doing that here. It would add a new member and change the shape of each early return. Keeping the edits in place makes each one easy to check on its own. Nearby code that uses the same redundant patterns gets the same treatment: the TWRegistrationStatus parsing that uses !string.IsNullOrEmpty(statusValue) && statusValue == "true" ? true : false, and log interpolations of constant strings. In the status check, the null/empty guard adds nothing, because an empty or null string never equals "true".

The edge case that needs a careful look is null. Calling ToString() on a null string throws NullReferenceException, and without the call the null is passed along instead. In ParseString and ParseStringwithBracket nothing changes, because retdata.IndexOf throws on null anyway. machineUserId is already checked for null before it is used. Inside the try blocks around the INI writes, though, a null domain, resp.machineUserId, domainUserPart or userPublicKey used to throw and get logged by the catch. Now it reaches AddObromexIniSetting. I still need to check how that method handles a null value. These calls only compile without ToString() if those members are typed as string, which they probably are. publicKey is passed straight to a string parameter, so it must be a string.

I don't expect any other call site to change. Method signatures stay the same, and the pipe protocol text is byte-for-byte what it was. Callers that parse "Error,..." replies or the "True"/"False" status line should see no difference.

A test should check the exact pipe output for each early-return error path, and the status reply for both true and false registration. It should also check that the DOMAIN, MACHINEUSERID and PUBLICKEY INI entries hold the same values after a successful registration or login. ParseString and ParseStringwithBracket should return the same substrings for inputs with and without ':' or '{'. For the status parsing, "true" should be registered, while "True", an empty value and anything else should not.